The purchase editor view model has a few spots that read awkwardly. The empty-search branch of the product search carries a redundant cast, and the supplier payment-terms handler names the matched supplier `term`, which makes `term.PaymentTermsDays` read oddly. Tidy these so the code says what it means, with no change in behaviour.

In the product search, an empty trimmed `ProductSearch` yields an empty collection expression that is cast explicitly to `IReadOnlyList<ProductRow>`. The other branch, `_products.SearchAsync`, already fixes the conditional's type, so the bare `[]` should take that type and the cast is noise. I need to confirm it still compiles and that `rows` keeps the same type, probably `IReadOnlyList<ProductRow>`. In `OnSupplierIdChanged`, the pattern variable holds a supplier row matched by `Id` with positive `PaymentTermsDays`, so I rename it `supplier`. The guard stays the same: no draft, an unparsable id, or zero terms all leave `DueDate` alone.

This is part of a wider readability pass across the view models. That pass includes a null-conditional when opening a purchase, a shorter `Loc` reference, a clearer local name in the cashier, and unused usings and redundant `ToString` calls dropped in the supplier CSV export. Since nothing should change behaviour, existing tests should pass as they are. If any test is worth adding, it should pin two things: an empty search gives empty results, and picking a supplier with terms sets `DueDate` to `InvoiceDate` plus those days.